The daily reset misbehaves in two ways. On a fresh install nothing records the starting day, so a later day may never be seen as a new day. The countdown to the next reset also always assumes 04:00 and ignores the configured change-of-day hour. The reset should happen once per real day, and the countdown should agree with the configured hour.

LoadLastDay reads m_LastDayKey from m_Data and falls back to DateTime.Now when nothing is stored. It caches that value in m_LastDay but never writes it back. So on a fresh install the first session treats "now" as the last day, and nothing persists it. On the next launch the default is again the current time, and the day-change comparison probably never fires until something else saves the key. The fix is to store the resolved value right after reading it. Writing an existing stored value back is harmless, so I don't need to branch on whether the key existed. The first run still doesn't reset, but a later day does.

The seconds-to-next-reset method hardcodes hour 4 in the comparison and in both AddHours calls, while the rest of the class presumably uses m_HourChangeDay. I'll switch all three to m_HourChangeDay. Exactly at the reset hour, Hour is not less than it, so the target is tomorrow; that matches the current behaviour. Callers of the countdown still need a look.

Tests should cover two things. On a first run the key should be persisted. With m_HourChangeDay at 4 and a time of 22:30, the result should be 19800 seconds, and a different hour setting should change the target.